Several Camelot test fixtures each repeat the same setup to open the clients window. They clear the users table, insert a program user mapped to the current Windows account, run the clients module node and then look up the open FClients form. The copies have already begun to differ: one passes a KSeF folder, and another takes its own name and group. Opening the window should be done in one place so that every test signs in the same way and a change to that procedure is made once.

In this fixture the constructor deletes clients and users, inserts a BELIN client, and inserts user 'pnowak' (group 0) tied to WindowsIdentity.GetCurrent().Name. It then runs ClientsTreeNode(this.folder).ModuleNode.Run() and takes the single FClients from Application.OpenForms. Other fixtures do the same thing with an empty folder, and one has its own private Open(pName, pGroup) helper. I'll put a static method on Stand that takes a name, a group and a KSeF folder, all optional with defaults, and returns the form. Since the user rows are only about opening the window, it will also clear users and insert the row itself. It calls Use("camelot") first so callers can't get the database order wrong.

One thing differs here. This fixture used fullname 'Piotr', but the shared insert uses the name for both name and fullname. Nothing in this fixture seems to read fullname, but that is worth a quick check. The client insert has to stay before the form opens, because the window probably loads clients when it starts. The existing tests act as the check: each fixture should still end up with exactly one FClients open.